The token job test goes through adding and selecting tokens and checking the access log, but it never opens the view that lists which devices a token grants access to. Nothing confirms that this view, opened for a saved token, shows that token's name and fills in a device list. Add that check.

The test resolves the token management presenter, adds tokens, selects one, and asserts its access log is empty. The devices-for-token screen is never exercised. I want to drive it the same way as the others. That means creating a RecordingView for IShowDevicesForTokenView with CurrentSessionId set to the test session and a Parameter carrying the TokenValue of the token named "Supplier access". Then I resolve IShowDevicesForTokenPresenter, attach the view and call OnViewLoaded. This needs the namespace of ShowDevicesForTokenParameter imported. I pick the token by name from the saved list because a real TokenValue only exists after saving, so the presenter has to look the token up.

The assertions should pin two things. TokenName on the view must equal "Supplier access", which proves the presenter resolved the right token from its value. DeviceList must be non-null, which proves a list was assigned, not that it has entries. I only check that it is non-null, not its contents, because I'm not sure which devices the fixture links to that token. It still needs a look whether that can be tightened. The check goes before the unsaved-token deletion case, so the existing flow is left alone.